StringTime has three defects that need fixing. ParseTime2, in the mode where the comma or dot is read as a decimal point, throws when the part after the separator is not a number, such as "1,ab". It should return null, as it already does for other bad input. Rounding a time that already has a day component, such as "1:02:10", drops the days. Two equal StringTime values do not collapse into one entry in a HashSet. Callers depend on all three behaving correctly.

In the decimal-comma branch of ParseTime2, the fraction text is built as "0." plus the last part and given to decimal.Parse. So "1,ab" or "1.ab" throws instead of returning null, while "ab" and "x:10" already return null. I will use decimal.TryParse with NumberStyles.Number and the invariant culture, and return null when it fails. That matches the existing contract and avoids a try/catch. The same block appears twice and both copies need the fix.

ZaokrouhliNahoru and Zaokrouhli work on ToTimeSpan2, which leaves days out. They then assign days = nts.Days, so the original day count is overwritten. Changing this to days += nts.Days keeps the original days and still carries hours above 23 into days, as in "26:07" giving 01:02:15. I also need to fix the comments so they describe this.

Equals compares values, but GetHashCode returns base.GetHashCode(), so equal instances can hash differently and HashSet keeps both. I will compute the total minutes from days, hours and minutes instead.

The tests should cover these cases:
- ParseTime2(true, "1,ab") and ParseTime2(true, "1.ab") return null.
- "1:02:10" rounded up by 15 gives 01:02:15.
- "1:02:10" rounded by 20 gives 01:02:20.
- A HashSet holding "1:30" and "01:30" has a single entry.